Every business class builds its field list in `LoadFields` by calling `FieldManager.AddField(...)` and putting the result into `FieldCollection`. The name reads as if each call adds a column to the table or the manager. All it appears to do is hand back a `FieldInfo` for a table, column name, type and flag. The collection's own `Add` already does the adding, so the name confuses people writing new business classes. I want the field manager's method renamed to say that it looks up and returns field metadata, and every business class updated to use it. Behaviour stays the same.

This class's `LoadFields` creates a new `List<FieldInfo>` and fills it with eleven calls. Each call is `this.GARRERIAMain.FieldManager.AddField(this.TableName, name, type, false)`, with each result passed to `FieldCollection.Add`. The columns are `Group_Code` through `System_Key`, mostly `DbType.String`, with `Index_Val` and `Is_Active` as `DbType.Int32`. Each line says "add" twice, and only the outer call adds anything to the list. The inner call is really a factory or lookup that returns a `FieldInfo`. Its name suggests a side effect on the manager or schema, which probably isn't what callers depend on. That mismatch is the whole problem.

I could keep `AddField` as an obsolete alias that forwards to the new name, so untouched callers still compile. I'd rather rename outright and update every caller, so the old name doesn't linger. The same pattern appears across many modules: the HRM SI class with its `employee_id`, `organization_structure_id` and other columns, the ShareBusiness Acc classes with columns like `A21d21c-1`, and the CUS MELTETIX class. Leaving any on the old name would fail to build, which actually helps me find every call site. Renaming `FieldCollection.Add` or restructuring `LoadFields` would be far more churn for no gain in clarity.

The signature must stay exactly the same: table name, column name, `DbType`, and the trailing boolean. This class passes `false` for that flag, while the HRM and MELTETIX classes pass `true`. I'm not changing what the flag means, only the method name, so each call keeps its original argument. Column names with hyphens, like `A21d105c-1`, and type choices, like the string `ID` in MELTETIX, stay as they are. Whether the manager caches or registers anything internally still needs a look before I finish. If it does register state, the new name has to be judged against that. I shouldn't claim the method is purely a getter until I've read it.

Tests should show the rename is behaviour-neutral. For this class, after `LoadFields` the collection should hold eleven entries in the same order, with the same column names and types. `Index_Val` and `Is_Active` should still be `Int32`. A similar check on one HRM class and one Acc class would cover the `true` and `false` flag cases. A full build of all modules confirms no caller still uses the old name.